The maze's team lookup reads the team manager's raw entity dictionary and does its own null and key checks. Team resolution should go through the manager's own lookup, so the maze returns only teams the manager actually resolves, without depending on its internal storage.

The getter builds its list from the TeamIndex of every node in MazeNodeContainer plus MazeInfo.BaseTeamIndex. Today it pulls SingleComponent<MatchTeamComponent>.Instance.Entities, drops null indices and unknown keys, then indexes the dictionary. That couples the maze to the component's storage and repeats lookup logic the component probably already owns. Instead I want to hold the component and call component.Get(index) for each index, keeping only non-null results.

I need to check that Get accepts a null index without throwing, because the old code filtered nulls before the dictionary access. I also need to confirm that Get returns null for a missing key rather than throwing. Get appears to live in the ETHotfix namespace, so the file needs that using. A test should cover three cases: a null TeamIndex, an index with no matching team, and a valid one. Only the valid team should come back, and its position in the list should not change.